AdmobManager breaks across scene changes. A manager kept alive with DontDestroyOnLoad closes its banner and interstitial when a scene unloads and never loads new ones, so the next scene shows no ads. A manager destroyed with its scene keeps reacting to later unloads. Please also make sure the copy helper leaves null array properties null, and that a timed boolean set to true and then false stays false.

Right now AdmobManager's CloseAllAds, run on SceneManager.sceneUnloaded, prints "Fechando os banners da cena" with the scene name, then calls DestroyBanner and DestroyInterstitial. It never requests new ads and never unsubscribes. A persistent manager ends up with nothing to show in the new scene. A manager destroyed with its scene stays subscribed and keeps running against a dead object. My fix goes in the handler itself. When `this == null`, which is Unity's check for a destroyed object, it removes itself from sceneUnloaded and returns. Otherwise it calls RequestBanner with BannerAnchorPosition.x and BannerAnchorPosition.y, then RequestIntersticial. Putting the check in the handler covers the case where the object is gone before the event fires. Whether OnDestroy should also unsubscribe still needs a look.

The test keeps the manager with DontDestroyOnLoad, loads "Other" and checks the existing close logs. After a frame, ShowIntersticial must log "estava carregado o intersticial" a second time, for a count of two. It then destroys the manager, runs a frame, and loads "A" and then "B". The log must not contain "Fechando os banners da cena A". For the copy helper, I add a null array property N that must stay null on the copy, and a get-only L over A.Length that the copy probably has to skip. For the timed boolean, set(true, 0.5f) followed by set(false) must read false.